When a reference phyto use has no crop and its ministry target code changes, the invalidation step never marks any user crop that uses that supply with no crop. Those crops keep stale target codes and are never flagged for review. A crop-less use applies to every crop in its domain, so every crop in the domain of a matching user use should be marked.

InvalidateQuery2 is meant to handle the case the first query cannot: product uses where both the reference and the user side have a NULL crop. Right now it still joins PV.Crop on User_C.NationalCropId = Ref_PU.CropCropId, and it also requires Ref_PU.CropCropId IS NULL. Equality against NULL is never true, so that crop join never produces a row, and nothing is ever inserted into @PUT. The query is effectively dead code.

A crop-less use holds for all crops of its domain, so I don't want to match a crop by national id at all. I'll join PV.Crop on the condition that Ref_PU.CropCropId IS NULL. Then I'll tie the crop to the user use by adding User_PU.DomainId = User_C.DomainId to the PhytoUse join. Without that domain constraint the query would mark every crop in every domain as soon as any domain had such a use. The DISTINCT and the target-code comparison with ISNULL stay as they are, and so does the downstream IF EXISTS handling.

A test should set up a supply whose reference use has no crop and a changed MinistryTargetCode, plus a user use with no crop in one domain. It should assert that all crops of that domain land in @PUT and that crops in other domains do not.